The services tests pin down behaviour we do not want to keep. The leaderboard test only checks the same score twice, so it never shows that a finished run's score reaches the board while the player is signed in. The share test matches the whole share line, title text included, where only the link and the "shared" result matter. The iOS purchase test expects a buy that never completes. The tests should instead check what the game must do: report the run's score, share the right link, and ask the store bridge for its product list without buying a product the game does not know.

Right now the leaderboard test clicks m_leaderboardBtn twice and expects "ReportScore 12" the first time and "Local Player 12" the second. That only shows an earlier stored score coming back. It says nothing about a new run. I want it to play a real run: start, tap, five passes, land, wait out the fail panel, go back through Panel_Fail/m_mainBtn. The board should then show "Local Player 20". That pins the rule that a signed-in player's run score is reported and then shown. I am not asserting how the score is sent, only the UI line the host prints.

The share test compares the full facebook ShareLink line, title text included. The title is not the point of the test, and a different title would probably break it for no reason. I will split it into two checks: the link prefix with the trailing space, and "-> shared". The later part, sharing from Panel_Fail after a continue and a failed run, stays as it is, and so does the check that m_Game.Exceptions is zero. That check matters more now that the host prints each engine exception once through Frames, and a click handler's exception is no longer also printed on its own line.

For iOS, the old test sent a known product id and expected "BuyProduct (never completes, unpaid) 3". That locks in a purchase that hangs, which is not something a test should demand. Instead I will send "iosbuy unknown.product" through the spawned Host. I will check that stderr shows the bridge asked for product info ("RequstProductInfo 1\t2\t3", spelled as the bridge logs it) and that it contains no "BuyProduct" at all. The exit code must still be 0. I will rename the test to say it reaches the store bridge. How a known product should complete probably needs its own test once that path is settled.